After a flow is reloaded, its old process object is disposed, but the navigation history keeps that process as its Home target. Pressing Home then brings the user back to a dead process instead of somewhere useful. When the home object is disposed, it should be dropped from the history and Home should start again from the current item, going to the top of whatever the user is looking at now, such as the reloaded process.

When no parent of the current item is in PastHistory, the view model creates `_homeItem` from `CurrentItem.GetParent()` and inserts the current item at the front. Unlike the other items, this home item never gets a `PropertyChangedWeakEventManager` listener. So when its designable object raises "IsDisposing", `DesignableObject_PropertyChanged` never runs for it. Nothing removes it, `_homeItem` keeps pointing at it, and `HomeCommand` navigates back to the disposed process. The fix is to register the listener when the home item is created. Then, in the posted "IsDisposing" work, I clear `_homeItem` when the disposed object matches it, so Home rebuilds from the current item. The comparison goes through `_homeItem.Equals(obj)`, so I want to confirm that it really matches the menu item against its designable object. I clear the field inside the posted work rather than at once, because `HomeCommand` reads it on the UI thread.

While here, I move the `FindMenuItem` call in both branches into the posted work. Today it runs on whatever thread raises the event and reads lists that only the UI thread changes. The listener is still removed at once, while the list change stays deferred to the UI thread. With the lookup deferred, the item may already be gone by the time the work runs, so `FindMenuItem` could return null. `RemoveItem` probably needs a look to make sure it tolerates that. A test should reload a flow, dispose the old process on the UI thread, wait until it leaves PastHistory, press Home, and assert that it lands on the reloaded process.